On the order-dispatch (irsaliye) preparation form and the other barcode scanning forms, ticking or unticking the "quantity added automatically" checkbox (chkMiktar) does not reliably switch between automatic and manual mode. The manual quantity and action panels should show or hide every time the box is toggled, on every form.

Today chkMiktar_CheckStateChanged is wired to chkMiktar.CheckStateChanged. It sets blnMiktarOtomatik from chkMiktar.Checked and hides pnlIslemler in automatic mode. The handler only ever reads the boolean Checked property, yet it is driven by the tri-state event. On the platform these forms run on, that event probably does not fire, or does not fire dependably, when the user toggles the box. So the mode flag and panel visibility can fall out of step with what the checkbox shows. The event that matches what the handler reads is CheckedChanged. I am switching the Handles clause to that and keeping the method name, so nothing else that may call it has to change.

The same handler pattern appears in about fifteen scanning forms, including frm_Sayim, frm_DepoSevk and the frm_SiparisIrsaliyeHazirla variants. All of them get the same one-word fix so they behave alike. If a checkbox went to Indeterminate, CheckedChanged might not fire, but the handler only looks at Checked, so nothing it relies on is lost. A test should toggle chkMiktar both ways, by user click and in code, and check that blnMiktarOtomatik follows Checked and that pnlIslemler.Visible is its inverse each time.